Querying today's orders over the T2 link needs two behaviours we can rely on. Reading page by page, by position and request count, must give exactly the same list as one large request. A request the server rejects must come back with the server's error text, and the connection must keep answering afterwards. Today's-order views and any retry logic depend on both.

The suite already checks that cancellable orders come page by page and are cancelled once, but nothing covers the today's-order query. I probably need to check how the server side of the T2 test setup handles "position_str" and "request_num" for that function, and what it sends back when a request fails. A failed request should yield no DataTable and fill the message. It should not hang or leave the link unusable. Other files change alongside this, and one IPO info query gains an extra argument, so the shared request and response path probably changes too.

The test places three orders as u1002 with Entrust. It reads everything with a count of 1000, then walks the same list in pages of two from index 0 until it reaches the full count, so the last page may be partial. The joined pages must equal the full list in the same order. The placed orders must all appear in it, compared as sets because Assert.Subset takes sets. Then a non-numeric position "abc" must return null, with a message that mentions "abc". A normal full query straight after it must still return the same list.